The FooCamera doesn't orbit what it follows. It circles the world origin and only turns to look at its target, so a target placed anywhere but the origin leaves the camera off to one side. The vertical bob also jumps whenever its phase wraps. The camera should circle its target at the set distance and bob smoothly.

Right now FooCamera's position is built from Quaternion.AngleAxis(angle, Vector3.up) * (Vector3.forward * distance), plus the sine bob and cameraOffset, with nothing added for the target. So it orbits the world origin and only looks at targetTransform. The fix is to add targetTransform.position to that expression. The sinWave accumulator also wraps with Mathf.Repeat(sinWave, 360). Mathf.Sin takes radians, so 360 is not a whole number of periods and the bob jumps at each wrap. Wrapping at 2π keeps it continuous. Both existing comments describe the old behaviour and need to be rewritten.

The current test can pass only if the target sits at the origin, so it never notices the bug. I move the target to (4, 0.5, -2) before waiting. Every position check then uses the camera's offset from the target. The horizontal radius of 10 and the 3·sin(0.5t) height stay as they are. The Atan2 heading uses 30·t, and the look direction is simply the negated offset. If the camera still orbited the origin, that offset would be wrong.